When a vehicle part group hides all its parts, it mounts them first, but it still treats the previously unmounted parts as waiting to be put back, so the group reports parts to handle that are already mounted. Also, breaking a group with nothing eligible to break logs an error and then carries on, instead of leaving the group whole.

HideAll mounts every part before disabling the renderers, so no part is actually unmounted afterwards. The unmountedParts stack is left as it was, though, and the doc comment even says the stack "does not change." After an unmount followed by HideAll, HasPartToUnmount can still report stale entries for parts that are mounted again. The method just before it, probably the show counterpart since it enables the additional mesh renderers, has the same problem. I'll clear unmountedParts at the end of both methods and update the comment to say the stack is emptied. Clearing it is simpler and more accurate than popping entries one by one, because every part ends up mounted anyway.

In Break, when partsToBreak is empty, the code logs an error and then falls through to Misc.Random(partsToBreak), which has nothing to pick from. That can happen when every part in a group needs a tool that is still locked. Returning right after the log leaves the group untouched. Tests should check that a wheel unmounted before HideAll is mounted afterwards and that HasPartToUnmount is false. They should also check that breaking a group whose only part needs a locked tool leaves that part at 100 percent health.